When a user runs into a feature that their plan does not include, the program has no common way to say so. Forms need a single, consistent notice that the feature belongs to the paid plans and, when the feature catalogue has an entry for it, describes what the feature does.

Today this static helper class in the Monitor namespace only hands out fixed lists such as the object types (RECEIV, SENDER). Nothing here gives the forms a shared message for a locked feature, so each caller would have to write its own. I am adding funcGetSalesActionAsync(pFeatExtId). It looks the feature up through clsDataFeature.funcGetItemByExtId, puts FeatDescFunc and FeatLongText in front of a fixed sentence saying the feature is only in the paid plans, and shows it in an information MessageBox titled "Recurso bloqueado". The lookup is synchronous, probably a database call, so I run it in Task.Run. That keeps the UI responsive, and the await brings the MessageBox back to the caller's UI context. This needs using directives for System, System.Threading.Tasks and System.Windows.Forms.

Edge cases: an empty or null id skips the lookup, and an unknown id returns null. In both cases only the generic sentence appears. Null text fields simply concatenate as empty. Callers need to await the method from the UI thread, and they are the places to check next. A test should confirm that the generic text appears alone for a missing or unknown id, and that the description and long text come before it when the feature exists.